The workflow service contract in Obrotro.WorkflowStudio.Services.WWFServices still uses the old CTX prefix. The two StartWorkflow overloads return a CTX-named workflow instance type, and the workflow, activity, user and client-bound tracking events are all named CTX-something. The rest of the services now use the GALRETIA naming for runtimes and workflow instances, so this contract is inconsistent and no longer lines up with those types. The contract should use GALRETIA names throughout. Subscribers would then attach to GALRETIAWorkflowStarted, GALRETIAClientWorkflowEvent and the others. Behaviour and event argument types should stay exactly as they are.

Today this interface declares both StartWorkflow overloads as returning CTXWorkflowInstance: one takes a name, an assembly and a xoml file, the other takes XmlReaders. It also exposes four groups of events. Thirteen workflow events run from CTXWorkflowStarted to CTXWorkflowChanged and use WorkflowTrackingEventArgs. Six activity events, CTXActivityClosed through CTXActivityInitialized, use ActivityTrackingEventArgs. There is CTXUserEvent, and there are three client-bound events: CTXClientWorkflowEvent, CTXClientActivityEvent and CTXClientUserEvent. The WCF service type already declares its runtime variables as GALRETIAWorkflowRuntime and its started-workflow array as GALRETIAWorkflowInstance. So the interface's return type is the odd one out and has to follow, or the call sites assigning StartWorkflow's result will not type-check.

The event names carry the same stale prefix. I want the contract to read consistently, so I am renaming every event from CTX to GALRETIA and keeping each one's EventHandler argument type unchanged. The doc comments describe groupings and counts, such as the six events matching ActivityExecutionStatus and the three client-bound events. Those still hold, so I leave the comments as they are.

I could keep the old event names alongside the new ones, perhaps marked obsolete, to soften the break. I am not doing that. Every implementer would have to declare both sets, and a subscriber that attached to both would get each notification twice. The consumers are in-process service code that I can update at the same time, so a clean rename costs less than a compatibility layer. A plain rename also carries no behavioural risk.

There is one edge case. In the WCF service type, the handler methods are still called internalCommService_CTXClientWorkflowEvent and similar. Only the event names on the left of += change. Those are private method names, so they compile fine and I can leave them; renaming them is cosmetic. I also need to search for anything that reaches these events by string, through reflection or configuration, because a compile-time rename would not catch that.

Other things have to change at the same time. The class that implements this interface needs its event declarations, and every place that raises them, renamed. That is probably InternalCommService, since it is what the new TrackingEventService resolves through ExternalDataExchangeService and calls RaiseWorkflowEvent, RaiseActivityEvent and RaiseUserEvent on. I still need to check how those raise methods map onto the renamed events. Every subscriber to any of the 23 events needs updating, including the WCF service registration. In that same area the runtime status assignment now casts ServiceController.Status to RuntimeStatus, and RuntimeStatus.Stopped and RuntimeFlags.UsingADRoles replace the old upper-case constants. Those belong to the same naming cleanup and must compile together with this change.

A test should pin down that a client subscribed to GALRETIAClientWorkflowEvent, GALRETIAClientActivityEvent and GALRETIAClientUserEvent still receives one notification per tracking record. It can do this by pushing records through the tracking channel path into the comm service and counting the calls. A second check should start a workflow through each StartWorkflow overload. It should assert that a GALRETIAWorkflowInstance comes back with the requested InstanceId and that GALRETIAWorkflowStarted fires for it. Beyond that, the main guarantee is that the whole solution builds with no remaining references to the CTX-prefixed members of this interface.